The case edit dialog does not line up with the case model. It reads and writes an enabled flag under a different name from the one the case exposes. The kernel, the scheduler's on/off switch and new case variables all use the case's active flag. The dialog should snapshot, set and restore that same flag, so that editing or cancelling stays consistent with how cases are switched on and run.

Today the dialog works on `Case.Enabled`. It snapshots that flag into `OldActive` on load. It forces it true for the reserved `Kernel.BSConstants.StringVariableName` variable. It writes it back from the checkbox on OK and restores it from `OldActive` on Cancel. The rest of the code now treats `Active` as the case's on/off state. `BSCase.Variable(bool active)` sets `Active`, and `CaseScheduler.ActiveSwitch` toggles `Active`. So `Enabled` is probably a leftover name that no longer matches the model. I am moving the snapshot fields `OldName` and `OldActive` onto `BSCase` as `XmlIgnore` properties, so they are not written out with the project.

The fix is to use `Active` wherever the dialog touches the flag. I am not adding an `Enabled` alias on the case, because two names for one state would invite drift. The existing rules stay as they are. On OK, a disabled checkbox still forces the case active. The reserved variable still gets its name normalised, is forced active, and has its checkbox disabled. I still need to check other callers that may use `Enabled` on cases.

A test should cover three things. Opening an active ordinary case, unchecking and cancelling should leave `Active` true. OK with the box checked should set `Active` true. Opening the reserved variable should leave it active with the checkbox disabled.